When a tour link names a view that does not exist, tapping it should not leave the tour stuck. The viewer should see an error on the console naming the missing link's view, and Back (Escape) should still return to the menu.

Link handling probably maps a link's name to a view by swapping "Link" for "View" and calling GameObject.Find, then uses the result without checking it. The editor gizmo in DrawLinks does exactly this, so a link with no matching view probably raises a null reference. In the tour that likely aborts the tap handling and can leave later input, such as Back, unhandled. I want the missing view to be a reported condition: a console message ending "view for link: " plus the link's name, with no navigation. Silently ignoring the tap would give the author no clue why the link does nothing, and letting the exception through is what breaks the tour now. I also guard the gizmo with a null check so the editor stops throwing on the same data.

The test should pin both halves. It renames the parent of View0's Links/Link1 marker to Link9, so no view matches. It gazes and taps that marker, then looks away. It waits up to 3 seconds for the console text to end with "view for link: Link9". It then releases Escape and checks that the Menu object comes back within 3 seconds. That proves the error surfaces and the tour still responds to Back. I place this before the existing chunked-file check so it runs against a live tour scene.